In the controller actions that handle posting a comment and posting a reply, the local variable holding the page to return the visitor to has a name that does not say what it is. Readers have to trace its assignments to learn that it is the referring page, or the site root as a fallback, used as the redirect target after every alert. Please rename it in both actions so its purpose is clear at a glance. Behaviour must stay exactly the same: same messages, same redirect targets, same escaping, same return values.

Both actions, the comment one and the reply one, start the same way. They set the request encoding to UTF-8, take `Fun.Webdirectory` as `Rootpath`, and store it in a local called `griplink`. If `Request.UrlReferrer` is not null, they replace that value with the referrer string. Then they pass it through `HttpUtility.JavaScriptStringEncode`. From there on, every exit path builds a small script with `Fun.Outscriptmvc`: an alert, then `window.location.href='...'` with `griplink` inside the quotes, and then returns `new EmptyResult()`.

The logic is fine; the name is the problem. "griplink" says nothing about the variable's job. Its name is unclear, and someone reading the validation branches has to scroll back up to learn that it is the URL the user gets sent back to. The value is always a "go back here" address, referrer first and site root as fallback, so `backurl` describes it directly. I choose a plain local rename over pulling the referrer-or-root logic and the script building into a shared helper. The code suggests that helper, since both methods repeat the block word for word. But that would change structure in two actions at once, and all I want is readability with no change in behaviour. A helper can come later as its own step.

The rename has to cover every use in both methods. In the comment action that is the declaration, the referrer assignment, the encoding line, and four redirect scripts: empty content, content that is too short after trimming, the success message, and the duplicate/try-later message. The reply action has the same declaration, assignment and encoding line, plus five redirect scripts, because it also checks for an empty author before the content checks, and then has the success and duplicate branches keyed on `i == 1`. If I miss one, the build fails, because the old identifier will no longer be declared, so the compiler catches any leftovers. No other file needs to change, because the variable is local to each method.

I also need to watch the edge cases. The order stays the same: the fallback is assigned, then maybe overwritten by the referrer, then encoded once, and only then concatenated. I must not move the encoding call, or drop it in either method while renaming, because the encoded value is what goes inside the single-quoted JavaScript string. The alert texts must stay exactly as they are, character for character, including the full-width punctuation in the Chinese messages. Nothing else in the methods should change: not `author`, `content`, `qiid`, nor the `Fun.rep`/`Fun.Urldecode` calls.

For checking, the emitted script for each branch should be byte-for-byte what it is today. A test could post to each action with and without a referrer header. It should confirm that the redirect target is the referrer when one is present and `Fun.Webdirectory` when it is absent. It should also check that a referrer containing a single quote or backslash comes out escaped the same way as before. One case per validation branch (empty author for replies, empty content, short content) plus the success and duplicate outcomes would pin down that every path still uses the same value.

Since this is a pure rename, review is mostly a search. There should be no remaining `griplink` in these two actions. It is also worth a quick grep elsewhere in the project, in case the same odd name appears in other controllers and could be renamed in the same way, though that would be a separate change.